The computer-opponent test that plays a set number of days can miss the computer's commit when it happens in the same step in which the last day begins. The test then waits for a later commit or fails. That step's output should count as part of the last day.

The stop condition passed to PlayTheOtherSide records lastDayStart only on the first check that finds Timeline.Instance.CurrentDay equal to lastDay. At that point output already holds everything written during the step that moved the day forward. If the computer logged "PlayCommand: commit_" in that same step, the Substring from lastDayStart skips it, and the test misses a commit that really happened on the last day.

I'll change how the mark is kept. While the day is still before lastDay, I update lastDayStart to the current output length on every check. It then sits where the step that starts the last day begins. The return becomes a plain test that CurrentDay equals lastDay, and I drop the -1 sentinel by starting at 0. This also covers days being 0: nothing is cut off, and the whole output is searched. The _turnIndicatorShown check stays as it is. A test should show the run stopping on the last day even when the commit is written in the step that turns the day.